In the step-bar (BarStep) chart, a user can choose a layer table in the data-source panel and edit a layer's bottom depth in the layer grid. After clicking OK, the chart still draws the layer with its old extent. The edited value never reaches the chart's unit, so the plotted points do not match what the user typed. The chart should redraw using the edited bottom depth. There should also be a test that catches this if it regresses.

The step-bar chart builds its data-source panel, m_ucDSInfo, and subscribes only to OnDrawedChartEvent so that finished drawings come back to the chart. The panel also raises OnLayerValueChangedEvent when a grid cell in its layer view is edited, but nothing in this chart listens to it. When the bottom depth is changed in gridViewLayer, the attached OneToOneAssUnit keeps its old layer bounds, and the redraw on OK uses them. The fix is to subscribe the unit's EditDSValue to OnLayerValueChangedEvent next to the existing drawing callback. That keeps edits flowing into the unit that owns the data rather than patching the chart after the fact. I'll probably also check whether other charts built on the same panel need the same wiring.

EditDSValue likely saves the edit through the proxy. For that reason the test should not share the static Host.Proxy with other tests, or the changed layer could leak into them. So Host.Create gains an optional WellDataProxy parameter and falls back to the shared Proxy when none is passed. Existing callers are unaffected.

The test does the following:
- Creates a BELNEZABarStepV10 with its own proxy and adds GR to the selected BarStepUnit.
- Picks the T_D_Layer table in cbxTableName, selects row 0 and sets gridColBottomDepth to 2030.0, then clicks OK.
- Expects the plotted points to be the W001 rows where GR is not -9999 and depth lies between the first layer's TopDepth and 2030, both bounds inclusive.

Because LayerRows reads the unedited layer only for its top depth, the expectation depends just on the new bottom.